When the seen move fits other rolls but not the dice read, the refusal message should list the seen move in the same notation as the other illegal-move messages, oriented for the player's colour. Its position comparison should also use the board state's current key type. Then the detail text stays consistent and the code compiles against the updated board-state API.

The branch that explains why the seen move does not match the read dice has two problems. First, it takes sansEcart.Etat.Cle() as an Integer array and compares it against each legal candidate's key through ComparerCles(...) = 0. Cle() now appears to return a String, so that typed declaration no longer fits, and a plain string equality says the same thing. Two rolls that reach the same position have equal keys. Second, it builds the move text from each CoupApplicatif's CoupPhotoTxt, a photo-oriented rendering. The sibling messages, SignalerCoupIllegal and NoterCoupCachePossible, are moving to FormaterCoupApplicatif(c, couleurJoueur). That renders the move relative to the player's colour.

I'll declare cleSansEcart as String and compare keys with = inside the Any. The seen roll still goes first in libellesCompatibles, and the read roll is still skipped. I'll format each move with FormaterCoupApplicatif using couleurJoueur, which is already in scope. I'll keep the surrounding Try/Catch that swallows exceptions as it is. A test should check three things. A seen move reachable by two different rolls lists both. A roll reaching a different position is not listed. The detail text shows the moves in the same notation SignalerCoupIllegal would print for that colour. I still need to check whether ComparerCles has any callers left once this goes.